The category screen's main-group setting does not line up with the schema this setup script creates. The group key is stored as an integer, while the screen probably handles it as text. Categories should open, save and edit with their main group (kitchen or no kitchen) shown and kept correctly.

Right now the script creates categorey.Main_Cat_ID and categorey_Main.Cat_ID as int. It seeds the groups as 0 and 1 and gives the default category a numeric 1. The new maintenance tests drive frmcategory and pick a group with group.SelectedValue = "1". That suggests the screen probably treats the group key as a string. An integer column there likely breaks that selection, or how the value is written back. The expected row "1|خدمة|None|بدون مطبخ" also depends on the join with categorey_Main resolving to the group name.

I'm changing the schema rather than adding conversions in the form. Both columns become nvarchar(10), and the seed values become N'0', N'1' and N'1', so the two columns still compare cleanly. I still need to check other queries and tables that join on these columns. The tests should pin down that a fresh database shows the default category under "بدون مطبخ". They should also check that changing a category's group by string value saves and shows correctly.